The locals in TestFrustum's collider check are called `quaternion` and `matrix4x`. The names say nothing about what the values mean, so the frustum math is hard to follow or trust. Give them descriptive names without changing any behaviour.

When `testCollider` is set, the method takes the collider's world `bounds`. It builds a rotation equal to the transform's rotation turned 180 degrees about Y. It makes a TRS matrix from the transform's position, that rotation and unit scale, and inverts it. That matrix is multiplied by `Matrix4x4.Perspective(90f, 1f, 0.01f, 100f)` to get frustum planes, which `TestPlanesAABB` checks against the bounds before it logs "Inside". The math is fine, but `quaternion` and `matrix4x` only name the types, so a reader has to work out that one is a flipped facing and the other maps world space into the frustum's local space. I'll rename them to `flippedRotation` and `worldToFrustum`.

I'm only renaming, because the existing comment already covers the AABB caveat and the logic is correct. Both names are locals, so nothing else in the project needs to change. Behaviour stays the same, so the existing Inside and outside results should still come out for the same collider placements.